When the NKW or KRS processing reaches the "Generowanie raportów." step, any failure while writing a report file aborts the whole run. This can be a locked or read-only file, a missing directory, a missing report entry, or an unavailable encoding. The user gets no readable message in the log, and the closing "Koniec procesu przetwarzania danych." entry never appears. Failures at this step should instead be reported in the application log with their message, and processing should still finish normally.

Both processing methods in this controller, one for the NKW directory and one for the KRS directory, end the same way. They log "Generowanie raportów." and then loop over pdfReports. For each report they build a path in the target directory, delete any existing file, and write reports[pdfReport.Id] with code page 1250. Nothing guards that loop. File.Delete or File.WriteAllLines can throw on I/O or permission problems, the dictionary lookup can throw if a report has no entry, and Encoding.GetEncoding(1250) can throw if that code page is not available. Any of these propagates out and skips the final OnLog call, so the user sees processing stop with no explanation in the log.

I want to wrap the whole loop in a try/catch in both methods. The catch reports ex.Message through OnLog, using the same formatted "Wystąpiła sytuacja wyjątkowa [{0}]." style. Execution then falls through to "Koniec procesu przetwarzania danych." I am putting the try around the loop rather than around each iteration. That keeps the behaviour simple: the first failure stops writing the remaining reports and is logged once, instead of logging a possibly long run of repeated errors such as one per file for a locked directory. The trade-off is that later reports are not attempted after a failure. I accept that for now, since the user has to fix the cause and rerun anyway. The code comment about code page 1250 stays as it is.

Both methods carry identical logic, so the NKW and KRS versions change in the same way. A test should make writing fail, for example with a read-only target file or a report id missing from reports. It should then check that the method returns normally, that the log contains the exception message in that format, and that the closing message is still logged.